Several small helpers in CorridorEditor compute a value into a local variable and then immediately return that variable. Examples are the nullable/double formatting helpers and the forward/backward zone-selection wrappers. The extra locals add noise and make these one-purpose wrappers harder to scan. I want these helpers to return their expression directly. Behaviour, culture handling and the format strings must stay the same, so the code is easier to read and review across the project.

In this file, FormatNullableBool returns FormatDouble's result or an empty string through a local `text`. FormatDouble formats with a StringTable.Lookup format string and CultureInfo.InvariantCulture, again through a local. SelectZonesForward and SelectZonesBackward pass everything to SelectZonesByDirection with true or false and store the list in `indices` before returning it. None of these locals is reused, checked or needed for debugging, so they are pure ceremony. The same pattern runs through the other CorridorEditor files: format helpers, HasNamedComposition wrappers, NextCorridorId, GetZoneMask and the filter-based lookups. I am treating it as one consistent cleanup rather than a one-off. I return the expression directly instead of wider restructuring, such as merging the forward/backward wrappers into callers passing the bool. That keeps call sites and method signatures untouched and the change mechanical. FormatNullableBool's name is odd because it takes a double?, but renaming it is out of scope.

The edge cases are only about keeping evaluation the same. The ternary still gives string.Empty for a null value. The format string and culture arguments are unchanged. In multi-line cases like FormatStatLine, the argument order must stay intact. Declared types such as List<int> and the nullable returns are unaffected because the expression types already match the return types. No other code has to change. Existing tests that pin down formatted output, such as invariant-culture decimals and empty output for null, and the zone indices chosen in each direction, should pass unchanged. That is the check worth running.